On the doctor form, two things go wrong when the app runs under Mono. First, if the person table has no rows, the search-column list stays empty, so every search asks for a keyword column even though the columns exist. Second, rebinding the grid can crash the selection handler. The column list should always show the table's columns, and rebinding the grid should never throw.

Today iniCmbWord fills the combo only after oleDbReader.Read succeeds. Read only reports whether a row exists, but the column names are on the reader whether or not a row comes back. So an empty person table leaves the list empty. I'll test FieldCount > 0 instead and keep the GetName loop as it is. The summary comment also changes, because it currently describes the empty-table behaviour. The patient form gets the same fix. Probably Form1's startup code that reads Items.Item(0) then stops failing on an empty table too, but that still needs a look.

In dgDoctor_SelectionChanged, the only guard is RowCount <= 0. Mono raises SelectionChanged during a rebind while rows exist but CurrentRow is still Nothing, so CurrentRow.Index throws. I'll return early when CurrentRow is Nothing as well. Other ways, like detaching the handler during every bind, would need changes at each binding site, so the guard is simpler. The department and patient grids need the same guard. Tests should check that an empty person table still lists its columns, and that rebinding a non-empty grid doesn't throw.